The sheet selection dialog should say "PDF printers are not configured, Pilot XPS will be used" whenever the PDF printer configuration is missing or has no targets. The current state name implies only the missing case. The state should be named for both, so the message's meaning stays clear.

The status text helper first checks whether a supported XPS printer is available. It then switches on the configuration state: NotConfigured gets the "PDF-принтеры не настроены" message, Invalid gets the configuration-error message, and every other state falls through to the "configured printers unavailable" branch. The new tests expect the JSON store to return an empty PdfTargets list when the file does not exist. So "no file" and "file with no targets" probably end up in the same state. The name NotConfigured hides that, and someone could easily add a separate branch or misclassify the empty case.

I'm renaming the enum member to MissingOrEmpty rather than adding a second value. Both situations get the same user-facing message, so a split would only duplicate the case. The switch label and the comment above it need updating, along with every other place the old name is used, which still needs a search. Tests should check that a missing file and an empty list both produce the "not configured" message. They should also check that a malformed file still produces the Invalid message.